When a heavy box lands on the man's head, it should travel with him as he walks, staying centred over him at his walking speed, and drop back to normal once it leaves his head. Things resting on something that moves, like a piece on a descending door, should ride it and keep their distance. A man holding a box must still be launched at full force by a trampoline. Tests should reach these states by letting objects fall and settle under real physics, not by placing them at exact contact heights with gravity turned off.

The current man tests fake their setup. The box-riding test puts the man at y 0.8 and sets gravityScale to 0. The JackBox test puts the heavy box at exactly 0.85 over the man, pushes the man by setting his velocity to 2, and after one step expects the box's x velocity to be 1. That only checks a single frame of some velocity transfer. It says nothing about whether the box actually stays on the man while he walks. Passing on gravity-free, exactly placed objects hides whether the carrying works once real contacts are involved.

I want the tests to drop things from 1.5 and run 30 steps so gravity settles them. Then I check resting heights with ranges: the man at 0.77 to 0.83 and the box on his head at 0.82 to 0.88. Exact equality would be brittle after a physics settle. Movement should come from the Horizontal input axis, not from setting velocity by hand. After 40 steps the man should still be jacked, the box should sit within 0.1 of his x, and its x velocity should be 1.5, which is probably his walk speed. Teleporting the box off to x 5 should clear IsJack, put the layer back to 8 and restore the collider width to 0.5.

The edge cases need pinning down in other tests too. A piece on a door that goes down should keep moving at -1 and end up exactly 1 above the door after 20 steps. A trampoline should launch the man at 8 whether or not he is holding the box, so the carrying logic can't soak up or cancel that impulse. Whatever makes the box follow the man probably needs a look in BoxController and JackBox.